The request levels page doesn't work. It still imports the old EserviceApp.Constants namespace. It calls the workflow service for action histories even when no "ble" service request was passed in, which uses a null request. Its StatusIcon, StatusTitle and RequestLevels properties have only setters, so the page has nothing to bind to. It should load and show the approvals history of the passed request, and do nothing when no request is given.

Right now Initialize tries to read a ServiceRequest under "ble". Whether or not that works, it goes on to await workflowService.GetActionsHistories(serviceRequest.IdoRequest) outside the if block. When the parameter is missing, serviceRequest is null and that dereference throws. Because serviceRequest.IdoRequest is evaluated before the method's first await, the failure happens while Initialize is still running, before anything is awaited. I'll move the fetch inside the TryGetValue branch so it only runs when a request exists. The history call should be GetApprovalsHistory. I'm assuming the workflow service exposes it under that name now, which I still need to confirm. The service might return null, so I'll use actionsHistories?.Select and let RequestLevels be null rather than throw. The projection stays deferred, as the comment says.

StatusIcon, StatusTitle and RequestLevels are set-only, so XAML bindings can't read them. I'll add getters that return the backing fields, the same way the sibling view models are being fixed. The EserviceApp.Constants using goes away because that namespace is being replaced by InternalMobileMAUI.Constants. A test should check two things: with no "ble" parameter the service is never called, and a null history leaves RequestLevels null without throwing.